The pooling and spawning code in TrafficManager and TreeManager has accumulated small bits of noise that make it harder to read. The getter for the difficulty setting has a redundant cast on its default value. The coin placement code uses variable names with a stray "1" suffix. Each pooled-object getter declares its result as null and only assigns it on the next statement. I want these tidied so the code reads cleanly, with no change in behaviour for spawning, pooling or the difficulty default.

In TrafficManager, the difficulty getter returns PlayerPrefs.GetInt("Difficulty", (int)1). The literal is already an int, so the cast does nothing. In the coin-placement block, destinationTime1 and traveledDistance1 carry a numeric suffix that suggests there was once a second pair of values. None appears nearby, so probably the suffix is leftover. I'll rename them to destinationTime and traveledDistance within that block. I still need to check that those names don't clash with another local in the enclosing scope before I commit to them.

The pool getters for traffic cars, blockers, power-ups and coins all declare GameObject result = null, leave a blank line, then assign result from the stack's Pop. TreeManager's tree getter does the same. I'll collapse each one into a single declaration initialised from Pop. This stays equivalent because nothing reads result between the null assignment and the Pop. Each getter first tops up its stack when it is empty, so Pop still runs after that refill exactly as it does now. The calls that follow stay the same: Spawned, and re-enabling the collider for power-ups and coins. I'm deliberately not restructuring the pools into a shared generic helper here, even though the repetition invites it. That would change more than is needed for a readability pass and would reach across two managers.

There's no behavioural change to pin down with new tests. A quick play check is enough: difficulty still defaults to 1 when no preference is stored, coins still land at the same offset ahead of cars, and pooled objects still spawn with their colliders re-enabled. Compiling both managers confirms the renames left no dangling references.